The series delete method in this logic class takes a parameter named idModelo, even though the value is the series id sent to the series delete. A comment explains the mismatch. Callers can easily pass a model id by mistake. The parameter name should say what it is.

Right now ApagaViatura_Modelo_Serie(int idModelo, out string saiMensagem) passes idModelo straight to tbWebViaturasModelosSeries_Dal.ApagaViatura_Modelo_Serie. The doc comment on it only says that the name is wrong and that the value is really used as the series id. Nothing else in the method uses the value. The cleaner fix is to rename the parameter to idSerie and delete the comment, since it would have nothing left to explain. Keeping the name and trying to improve the note would leave a misleading name for anyone reading IntelliSense. Callers that pass the argument by position behave exactly as before.

Any caller that uses a named argument, idModelo:, stops compiling, so I need to search the project for those. A sister logic class built on tbViaturas_Modelos_Series_Dal has the same mismatch and gets the same rename, so the two stay consistent. The delete behaviour does not change, so no new test is needed. An existing delete test should still pass with a series id.